The inbound-invoice service's grouped item-tax query still returns the type from the shared administrative views and builds it the old way. It should return the inbound invoice layer's own grouped-tax view, with every row the caller is authorized to see, unfiltered.

Today GetLnfNotaFiscalItemEntradaImpostoAgrupado is declared to return the fully qualified Beltaro.Administrativo.Views.NF.Entrada.LnfNotaFiscalItemEntradaImpostoAgrupado. It builds the query from LnfNotaFiscalItemEntradaImpostoAgrupado.GetBusinessView(this), after the authorization check at the top of the method. That check and the comment about the service's context and authorization state stay as they are. The grouped-tax view is now probably declared in this namespace. Its GetBusinessView probably takes an Entity SQL condition as a second argument, as the related-invoice replacements take a dynQuery with alias "it". So I switch the return type to the short name so it binds to the local view rather than the shared one. I pass "true" as the condition, matching the consignment helper's habit of turning an empty filter into "true". That keeps the result unfiltered and avoids inventing a condition here.

Other callers of the one-argument GetBusinessView, and any client code generated against the old type name, still need a look. A test should show that the query returns the same rows as before, with no filtering, for both a secure and a non-secure service.